The request manager carries fallback clutter. fValidate always returns true, so its result means nothing to callers. When the mini Facebook request confirmation is missing, the send path quietly sends without asking. Validation should simply prune and save, and recipients should always be confirmed through the dialog.

Today fValidate walks mRequests and calls fRemove on every request whose own fValidate fails. It then saves the player and always returns true. A bool that can never be false only suggests a failure mode that does not exist, so I'm making the method void. Any caller that still uses the result, for example in a condition, has to be found and adjusted. The pruning and the fSave call stay exactly as they are.

In the iFriendSelectorNotify.fOnSend path, the code calls fShowMiniFacebookRequest(true) and then fetches fMiniFacebookRequest(). If that returns null, it invokes send directly. That fallback sends requests without any confirmation and hides a broken menu setup. I'm calling fSetRecipients on the returned dialog directly, passing send, requestType and the recipients' full names. A missing dialog will now fail loudly instead of bypassing the user.

A test should pin down two things. First, fValidate removes only the invalid requests and still saves. Second, sending always routes through the dialog with the correct list of names.